The per-material settings panel's view model no longer compiles now that the parameter addresses are nested static classes. Its short name for the material-settings addresses collides with the global MS namespace that WPF brings in. The project needs to build again without renaming how the file refers to those addresses.

The parameter addresses are being reorganised. The namespaces become nested static partial classes, and ParameterAddresses.HK.Set.MS becomes a static class holding static short fields, each the position of a material setting. This view model reaches those fields through a file-level alias called MS. WPF assemblies define a top-level namespace also called MS, and an alias declared at compilation-unit level sits in the same global scope as that namespace. The compiler then reports a conflict, or resolves MS. references the wrong way.

I could rename the alias, but then I'd have to touch every MS. reference in the Define and Save logic. I could spell out the full path everywhere, but that is noisy. Moving the same alias inside the DentalCAM.ViewModels namespace block is simpler: it binds in an inner scope, takes precedence over the global namespace, and leaves every usage as it is. The other aliases (Material, Tools, CAMMaterialSubgroup) can stay where they are. I'll add a short comment so nobody moves it back. Other files that alias MS at the top probably need the same check. The real test is a clean build. Beyond that, Define and Save should still read and write the same setting positions as before.